The quest-objective test for order extras builds its three active quests by hand, copying setup that the milestone-shake tests already have in a quest-making helper. That copy can drift from the shared setup. The test should build its quests the same way the other tests do, keep checking the same extras behaviour, and leave no unused usings behind.

Right now the test makes three QuestInstance objects inline. The first uses Objective.Extra and the other two use Objective.Order. Each has qty 15 and PrefInt/PrefBool fields built from Key(...) with MT.Local, plus extraInfo -1. MilestoneShakeTests already has a static Quest(objective, extraInfo) helper that builds a QuestInstance, but it is private. So I'll make it internal and build the three quests with it, passing -1 as the extra info to match the current setup. I'd rather reuse that helper than write a second one here, so there is a single place that decides how a test quest's prefs are created. I still need to look at whether the helper sets qty and the pref keys the same way. The assertions depend on qty against the seven seeded orders, so any difference would change what they check.

The test also fills easyDailies with a one-element template array. It should fill mediumDailies instead, probably because that is the tier the controller reads for these quests. I should confirm that in QuestController. Once the inline construction is gone, the static TestSetup import and the MT alias look unused in this file. I'll remove them after checking that nothing else here still uses Key or MT. The test should still pin down how the Extra objective counts the seeded orders: only finished orders count, and extraAdded of -1 or 0 is treated differently from positive values.